The profile image upload has its own copy of the "change wasn't saved" warning, separate from the one the field edits use. I want both to go through the same check, so the failure message and behaviour can't drift apart when one of them is edited later.

Today the lost-focus handlers pass their update task to WarnIfNotSaved. That helper awaits the task and shows the "No se pudo guardar el cambio" warning when the API answers with a string starting with "Error:". The image upload does the same thing inline instead: it awaits PostAsync on users/image/{user.Id}, checks StartsWith("Error:"), and calls MessageBox.Show itself. That is a second copy of the same rule.

I'll keep the PostAsync task in a variable, hand it to WarnIfNotSaved, and then still await it. The surrounding async flow then completes only after the upload and still receives any exception the task raises. Awaiting one task twice is harmless. WarnIfNotSaved is async void, so I still need to check how it handles a faulted task; an unhandled fault there would not go back to this caller. Its doc comment currently names only the lost-focus handlers, so I'll reword it to cover the upload too.

A test should check three cases: an "Error:" reply to the upload shows exactly one warning, a normal reply shows none, and the existing field-edit path still warns as it does now.